The bucket container operations form for the file explorer still works with the old remote hosts table type, but the rest of the module has moved to the renamed remote hosts table. The mismatch means the form no longer lines up with its callers. A remote host record passed in from the explorer or the remote hosts list is not recognised, so the form falls back to an empty buffer. The form should accept and hold the current remote hosts record type in every place it handles one, so that opening it from a selected host works again.

Today this form declares its public `aodxRemoteHosts` field as `AODXRemoteHosts` and creates a fresh one in `__InitFields`. When it starts up, it reads the caller's record from the args. If that record is more than a bare `Common`, it casts `GetMapTable()` to `AODXRemoteHosts` with `as`. If the cast yields null, it creates a new `AODXRemoteHosts` and calls `SetNullCursor`. The explorer form and the remote hosts list form now type their buffers as `EVVINEXRemoteHosts`, and the dialog already works with that table. So a real host record coming in from them fails the `as` cast, and this form silently continues with a null-cursor buffer.

The fix is to move every reference in this form to `EVVINEXRemoteHosts`. That covers the field declaration, the initialiser, the local in the args handling, the cast target and the fallback constructor. I keep the field name `aodxRemoteHosts` as it is, because other code may still assign or read it by that name. Only its type changes. That mirrors how the explorer form's `init` is being updated, which keeps the two forms consistent. I could leave the field typed as `Common` and cast at each use, but that would move the problem into every caller instead of fixing it once.

The fallback path has to behave the same as before. A caller that passes no record, or passes a plain `Common`, should still end up with a null-cursor `EVVINEXRemoteHosts` rather than a null reference. The `as` cast keeps that graceful behaviour. If any caller still hands over a buffer of the old type, the cast gives null and the form falls back again. I need to check every caller that opens this form and make sure they pass the new type. The `fileServer` field here is still typed `AODXFileServerBase`, while the explorer's `getFileServer` and `mg` now return `EVVINEXFileServerBase`. Whether assigning between those compiles needs a look, and I may have to retype that field as well.

In `__InitializeExtDesign` I also switch `loc_form` and `loc_design` to `Dynamics.AX.Application.Form` and `FormBuildDesign` in place of the `Microsoft.Dynamics.Ax.Xpp` ones. `loc_form` is still assigned from `xFormRun.form()`, and `loc_design` from `loc_form.design()`. I need to confirm those return types match the new declarations, so that the method still returns the form without an implicit conversion failing.

A test should open the form with a selected remote host record and assert that `aodxRemoteHosts` holds that record, not an empty buffer. A second case should open it without a record, or with a plain `Common`, and assert that it gets a non-null buffer with a null cursor. A third should check that the extension design initialisation still returns the form object.